When a round of the Lootenanny minigame ends while the player's hand is mid-way through pressing a non-bun ingredient onto the burger, the pressing animation keeps running after input is disabled. The hand should stop pressing and return to its idle pose as soon as the game ends, so the end-of-game state looks clean.

Right now, when the card the player is over is not a bun, I fire DoPressingAnimation with StartCoroutine and discard the handle. OnGameEnd only calls DisableInput, so nothing halts a press already underway. The coroutine probably drives handAnimator through its pressing states, and if the game ends during that window it carries on against a finished game. The hand is then left wherever the coroutine leaves it, not cleanly reset to idle.

I'll keep the Coroutine returned by StartCoroutine in a field. In OnGameEnd, if it is non-null, I stop it, null the field, and set handAnimator to PlayerHandAnimator.AnimationState.Idle before disabling input. I'd rather stop just this routine than call StopAllCoroutines, which could kill unrelated routines on the same behaviour. One edge case: the field is never cleared when the animation finishes normally, so the stop and idle reset also run on a press that already ended. That should be harmless, since stopping a finished coroutine does nothing and idle is probably the resting state anyway. A test should end the game mid-press and confirm the hand ends idle and the coroutine no longer runs.